The world's display name is written out twice at startup: once for the world entry the content server advertises, and once as a literal passed to the game server. If someone renames the world in one place, the two servers report different names. The name should come from a single definition.

At startup I build a WorldServer inline with id "1", name "Cyrolin 1", host 127.0.0.1 and gamePort, and hand it straight to ContentServer.Start. A few lines later GameServer.Start takes a separate "Cyrolin 1" literal. Nothing connects the two, so renaming the world in one place makes the name the content server lists differ from the one the game server uses.

I'll pull the WorldServer into a local `world`, pass it to ContentServer.Start, and give GameServer.Start `world.Name`. That way the record the content server already advertises is the single source of truth. A shared string constant would also work, but the port and host already live on that object, so reading the name from it is the more natural fit. I assume the constructor's second argument is what `Name` exposes; that needs a check. Behaviour stays the same apart from removing the duplicate. A test should confirm that the name the content server lists matches the name the game server reports.